The Transform and RectTransform tween helpers (MoveTo, RotateTo, ScaleTo, and the anchored-position MoveTo) default their tween type to TweenType.easyType. The rest of the animation library now treats TweenType.Ui as the default: a freshly created options object, and the one every player starts with, both use it. A helper call that leaves the tween type out therefore gets different timing behaviour from an equivalent tween set up through an animation component, and it may not compile if easyType no longer exists. Calls that omit the tween type should default to TweenType.Ui, the same as the rest of the library.

Each of these extension methods builds a player (MintPlayerPosition, MintPlayerEuler, MintPlayerScale, MintPlayerAnchoredPos) and returns its Tween. Each takes an optional tweenType that defaults to TweenType.easyType. Elsewhere, MintTweenOptions uses TweenType.Ui both in its parameterless constructor, which the serializer relies on, and as the initial TweenOptions on MintPlayerBase. The helpers are the odd ones out. If easyType has been dropped or renamed in the enum, they also stop compiling. Even if it still exists, a helper-made tween and a component-made tween with "default" settings would behave differently, which is the surprising part.

The fix is to change the default on all four signatures to TweenType.Ui and keep the rest of each signature as it is. I could instead make tweenType nullable and fall back to whatever MintTweenOptions picks by default. That would stop the two from drifting apart again. But it changes the public signature for any caller who passes the value explicitly, and the options class already spells Ui out as a literal, so matching it directly is the smaller step.

Some things still need a look. Other overloads further down this class, or in sibling extension classes, may also default to easyType. Any caller in the project that passes TweenType.easyType explicitly, or any serialized data that stored it, has to be moved to a valid value. I also want to confirm how each method body passes tweenType into the player's options, so the default actually takes effect. A test should call each helper without a tween type and assert that the returned tween's options report TweenType.Ui. It should also check that an explicitly passed type is still respected, so the default change does not override caller intent.